When a visitor's WeChat profile tags are merged with tags picked in a session, a tag is wrongly treated as already on the profile whenever its ID happens to appear as a substring of the comma-separated tag ID string. For example, ID "1" matches "12,30". Membership should be decided by exact tag ID only, so visitors don't get unrelated tags or miss real ones.

In margeTag, weixinInfo.ClientTagID is a comma-separated string of tag IDs. Two places call string.Contains on it. One builds weixinTags from allClientTags, and the other counts sameTags. That is a substring check, so a short ID such as "1" matches inside "12" or "31". The result is that unrelated tags get pulled into weixinTags and inflate sameTags. The comment at the top of the method describes the same wrong rule, so I'm rewording it to say the ID must be one of the listed IDs.

The fix is to split ClientTagID on ',' and test exact element membership with LINQ's Contains in both places. Padding with delimiters would also work but is harder to read. I'm assuming n.ID and item3.ID are strings, which the existing string Contains call implies. I also assume the stored string has no spaces around the commas; that still needs a look, since a stray space would now break matching. A test should cover an ID that is a prefix of another ID, like "1" against "12,30", and check that it no longer matches, while an exact ID still does.